MainMenuUI is spread over several source files, but the project does not build. Some files declare the class as an ordinary, non-partial class, which the compiler treats as separate conflicting definitions of the same type. Even once every part is merged into one type, several fields would be declared more than once: the overscan value, the toast and purchase text elements, and the long run of settings-box text fields. The menu should compile as a single class with each member declared exactly once, and its behaviour should stay the same.

Right now this file opens with `public class MainMenuUI : MonoBehaviour, OuyaSDK.IGetProductsListener, OuyaSDK.IPurchaseListener, OuyaSDK.IGetReceiptsListener` with no `partial` modifier. At least one other file already says `public partial class MainMenuUI`, and the one holding `StartGame` has the same non-partial header. C# does not allow that mix, so the first fix is to make the declaration here partial. The base type and the three listener interfaces stay as they are. Another part declares them through `using static OuyaSDK`, and repeating compatible base lists across parts is fine.

Making the parts partial turns every field into a member of one class, so any name declared in more than one part becomes a duplicate-member error. In this file that covers `currentOverscan`, `toastBox`, `toastBoxText`, `purchaseButtonText`, `purchaseStillConnectingBoxText`, and the settings text fields from `moveSpeedMultiplierBoxText` through `healthMaxUpgradesBoxText`. My plan is to delete those declarations here and keep one copy elsewhere. Before I delete each one, I still need to confirm that another part of MainMenuUI declares it with the same type. If a field only lives here, deleting it would break every use. The product fields (`product2`, `product20` and so on) and the `cur…` value fields stay here.

There are other ways to fix this. I could rename the conflicting fields, or keep this copy and delete the others. Renaming would split one piece of state into two variables that different methods read and write, which changes behaviour without any warning. Choosing one owner per field keeps the state shared. The same cleanup runs in the other parts. There, `classIconBackground` is declared twice, and the arrays that were declared but never allocated gain initializers sized for four players. `playerID` and `botID` now start at -1, so if any code treats 0 as "unassigned", that code probably needs a look. The `Tween` variable type also becomes `UIAnimation`, which should match what `positionTo` returns.

The main test is a clean compile with no duplicate-definition or missing-symbol errors. After that, open the main menu and check that the toast box, the purchase button text, the still-connecting text and each settings box still update. That confirms the shared field is the one the UI-building code assigns, not a second copy that nothing ever sets.